The main form's code is hard to read because of leftover throwaway names and redundant copies. Each failed-lesson loop copies its loop variable into a second local. The message handler copies its parameter into another local before testing it. The enable-state and tree-refresh methods use vague names like value, temp, retb and tempb for things that mean "the current mode", "a solution is open", "the scene number" and "any node enabled". I want these cleaned up so the intent is obvious to whoever touches this code next. Behaviour must stay exactly the same: same menu states, same tree colours, same failed-lesson list order.

Right now the failed-lesson binding code runs five foreach loops over container.TchClashActList, ClsrmClashActList, EstopActList, TimeIsVoidActList and DblLsnStartTimeVoidActList. Each loop names its variable something like eth, etc, ete, etd or ets, then immediately copies it into a local called act, which it passes to the ViewFailLsnAct constructor. The copy does nothing. Iterating directly as act gives the same result, and each loop becomes a single statement. The loops stay in the same sequence with the same FailedCause values, so the grouping order the comment promises is preserved.

UIMessageHandler_SlnExec has the same kind of redundancy. It copies message into mssg and then compares mssg with Message_UI.ModeChanged. Comparing the parameter directly is equivalent, since Message_UI is compared by value here and nothing reassigns it in between.

The main readability cost is in SetControlEnabled. It stores WinFmApp.BizLogic.Mode in a local called value, which sounds like a property-setter keyword rather than a mode. Inside the design-mode branch, temp holds whether NowSolution is non-null, and it drives about fifteen Enabled assignments. I'm renaming these to mode and hasSolution. A reader scanning SaveMMItem.Enabled = hasSolution && ...IsModified then sees immediately why Save is greyed out. I am deliberately not reshaping the logic, because the existing comments depend on the exact evaluation. CloseAllMMItem relies on && binding tighter than ||, and WndProc reads SaveAllTs for the close prompt. The None and SolutionExec branches also stay as they are, even though they look alike. Merging them would be a separate change of structure, not a rename.

The function-tree code computes "1 when no solution, 2 otherwise" into an int also called value, in two places. RefreshFunctionTreeNode already names its parameter bizScene, so I'm using bizScene for both locals. The caller and callee then use the same vocabulary, and the "Scene 1 / scene 2" comment lines up with the name. Inside RefreshFunctionTreeNode, retb becomes anyEnabled and tempb becomes childEnabled, which matches the comments about a parent counting as enabled when any descendant is, and about the return value being true when at least one node is enabled. The recursion, the reset of the child flag to false on each iteration, and the colour choice between ControlText and Control all stay unchanged.

Edge cases are mostly about not breaking scope. The new names must not collide with anything already in scope in those methods. In SetControlEnabled, mode and hasSolution have to be unique inside the method, and fm and haveChildFm are unaffected. The two bizScene locals live in separate event handlers, so they don't conflict. act is declared per loop, so reusing the name across five sibling loops is legal in C#. Nothing outside these methods depends on local names, so no other file needs to change.

Since this is purely renaming and removing redundant copies, a test should pin down the observable behaviour. For each ClientBizLogicMode, and with or without a NowSolution and modified state, the Enabled flags on the menu items and toolbar buttons should match what they were before. RefreshFunctionTreeNode should colour a disabled parent with an enabled child as ControlText and return true. The failed-lesson list should still be ordered teacher clash, classroom clash, estop, void time, double-lesson start, with the right FailedCause on each entry.